The board code carries small bits of noise that make it harder to read. There are redundant casts, temporary variables that are returned straight away, and one local that is computed and never used. This is part of a wider tidy-up across the game and UI code. The goal is to remove this clutter so the logic reads plainly, with exactly the same behaviour as before: the same star probability, tile positions, tile lookups and star-cluster formation.

In the star setup, starPercentageRange is an int from Random.Next(21, 23), and it is divided by 100.0. That literal already makes the division floating-point, so the (double) cast does nothing. The position helper builds a Vector2 into `result` and then returns it. The tile lookup does the same with `t`. Both can return the expression directly. In the loop-detection path, the branch guarded by IsInsideLoop(currentTile, true) calls GetCoordinatesOfTile and stores the result in `coordinates`, which nothing reads. I can drop that call, but only if GetCoordinatesOfTile has no side effects. It probably only looks up an index, but I will check before removing it.

I am choosing local simplification over any restructuring, because the aim is readability with no change in behaviour. The other files get the same treatment, so nothing else here depends on these edits. A test should pin down the following: star probability stays in {0.21, 0.22}; GetPositionOfTile-style results are unchanged for a few coordinates; index y * boardSize.X + x still maps, for example, (5, 2) to 25 on a 10-wide board; and star clusters still form when a loop encloses tiles.